Two bugs need fixing. Dialogue entries conditioned on the previous game being lost to a specific adversary currently pass when there was no previous defeat at all. Separately, the difficulty's player squad traits are only granted when at least one squad perk is active, and are granted again for every extra active perk. Difficulty traits should apply exactly once, whatever perks are active.

In the dialogue condition check, the PreviousGameDefeatedByAdversary case only clears conditionsMet when previousGameDefeatedByAdversary is non-null and its AdversaryData.unitClass is missing from b.conditionContextIDs. If there was no such defeat, the condition never fails, so the line can play in the wrong context. The condition should fail when the value is null or when the class doesn't match. Reversing to a null-or-mismatch check does that, and it still guards the dereference.

In ApplySquadPerks, the loop over GetCurrentDifficulty().playerSquadTraits sits inside the foreach over activeSquadPerks. With no perks, the difficulty traits never reach PlayerSquad. With several perks, they are added once per perk. I'll move that loop ahead of the perk loop so it runs once. Whether AddSquadTrait deduplicates still needs a look. Tests should check that difficulty traits are present with zero perks and not repeated with two perks. They should also check that the dialogue condition is unmet when there was no previous defeat.